The weapon code is hard to read because several names say the wrong thing or are misspelled. The field holding the current force factor for shots is named as if it were an increment. In fact it starts at the top of the force range and decays toward the floor with each shot. The follow-target local, the aim direction sign and the screen-space aim vector have typos or vague names. I want these names to match what they hold and to be spelled correctly, with no change in how weapons fire, preview their path or tilt.

Today `WeaponBase` keeps a private float called `CurrentForceAddition`. It is set to `ForcePercentLimit.y` whenever firing starts and whenever the path preview is switched on. Each shot, in both firing paths, reduces it by `ForcePercentAddition` and clamps it at `ForcePercentLimit.x`. It is then passed to `TempBase.ResetData` for both follow and ordinary bullets, and it scales `drawForces` in the path preview. So it is a multiplier, a percent of full bullet force, and never an amount added to anything. The name leads a reader to think it is the per-shot step. `ForcePercentAddition` plays that role.

I want to rename it to `CurrentForcePercent` so it sits next to `ForcePercentLimit` and reads as the current position inside that range. I considered also renaming `ForcePercentAddition`, since it is subtracted rather than added. Its name at least describes a step amount, though. I'd rather keep this pass to names that are plainly misleading or misspelled than churn every related identifier. The field is private and declared without an attribute, so Unity should have no serialized data stored under the old name. Still, I'll search the project for string-based lookups of it before renaming.

In the block that fires toward a screen position, the code has a few smaller problems. `Sub` is the difference between `TargetScenePos` and the launch point converted to screen pixels, and it really is the aim vector. Calling it `AimVector` makes the following `CreateBullet` call and the angle computation read naturally. `Dirction` is a misspelling of `Direction`. It only flips the sign of the unsigned `Vector3.Angle` result when the aim points downward. In the follow-bullet branch, `TempTaget` becomes `TempTarget`.

The one edit there that is not a pure rename is `LaunchTransform.transform.position`, which becomes `LaunchTransform.position`. The path-preview code already reads `LaunchTransform.position` directly, so `LaunchTransform` is a `Transform`. Calling `.transform` on a `Transform` returns the same object, so the screen point is unchanged. I'm only dropping a redundant hop.

The same cleanup probably belongs in the neighbouring scripts I'm touching:
- In terrain creation, `NewTerrain` holds a prefab and is not a new instance, so it becomes `terrainPrefab`.
- Also in terrain creation, `TempAG` and `TG` become `childGroups` and `childGroup`.
- Also in terrain creation, `DistanceGameType` becomes `distanceTerrains`.
- `WheelRoation` becomes `WheelRotation`.
- In `RotateControl`, `cacheDir` is really a per-frame rotation step, so it becomes `rotateStep`.
- Also in `RotateControl`, `realPos` is an Euler angle, so it becomes `angleX`.

All of these are locals or private fields. The comments already written beside them keep describing the same behaviour.

Nothing here should change behaviour, so a test should pin down what the current code does. With limits (0.5, 1) and `OnceCount` 5, successive shots should carry force factors of 0.9, 0.8 and onward, clamped at 0.5, because each firing path subtracts the step before calling `ResetData`. The preview's `drawForces` should equal a shot's force at the current force factor plus the car velocity. A follow bullet should still receive the closest target. Aiming below the launch point should tilt the model by a negative angle. Also, `ModelResetCount` should still be twice `Config.Frequency`. After that, a project-wide build and a search for the old identifiers confirm that nothing else referenced them.